In the rank test, after the profile information panel is opened to check which title entries are greyed out, the test closes it and then reopens it before exercising the title item. That round trip adds nothing to the test. The test should keep working in the already open panel.

The test sets the "TLE00003" item count to 1 through reflection on the `items` field and runs `GameServer.achieveQuery(Ok)`. It then taps `m_SettingBtn` and `m_InformationBtn` and asserts the gray pattern of true, false, false, true, true. Next it calls `Close(Scene.menu.m_ProfilePanel)` and taps the same two buttons again, only to reach `Scene.titleItem` and call `Init()`. The panel is already open after the gray-state assertion, so the close and reopen is redundant. It makes the test slower and gives it one more tap sequence that could fail for reasons unrelated to titles.

I will drop the close and the second pair of taps, so that `TitleItem` is taken straight from the open panel. I also add a blank line before the reflection step to separate it from the tooltip checks above. What needs checking is whether the later title steps relied on the reopen to refresh state, probably the gray state of the entries. If they did, the test would now fail. The existing assertions should still pin down the gray pattern and the `TitleItem` behaviour without the reopen.